The sector-position handling for a Lyoko guide's Carthage profile sits among the elevator and maze-exit tween code, which makes that file hard to follow. It should be grouped with the other position helpers, with no change to gameplay behaviour.

Right now SetSectorPos sits next to the maze-exit tween and elevator parenting code. It logs, and if cPos is nothing or lg.lgTransition is TIRT, it enables the navmesh agent and marks the transition as surface. Then it calls SetPos. After that, if the new cPos is maze or the transition is TL, it refreshes the end-reach distance and tries to enable AI. SetSectorPosCoreRoom is a thin wrapper around it. Nothing is broken. The problem is placement: this logic belongs beside the other position helpers at the end of this file.

I move both methods as they are, with the same ordering of checks and the same doc comment. The AI check still runs after SetPos on purpose, so it sees the new position. Both files are probably parts of the same class in IFSCL.VirtualWorld, so the move should compile as long as it stays a partial of that class. That still needs a check, and so do any callers, including the private SetSectorPosCoreRoom, which is probably reached by name from a tween callback or invoke. The LyokoGuide teleport methods get the same kind of regrouping. A test should pin down that a guide entering the maze from nothing ends up with the agent enabled, the transition set to surface, and AI attempted.